The toolbar setup for the UID02173A window is hard to follow. Three toolbars are built there: the basic one, the FUNS one and the PRINT one. The two ZZBTNS instances have generic names that differ only by a trailing digit, so a reader has to trace each one back to its BTN_CLASS_CODE to know which toolbar it is. The nearby comment also still says "both" toolbars follow the entity's data status, but there are three. I want this block to read clearly, with no change in behaviour: the same buttons, the same order and the same data-status handling.

This method builds three toolbars. objdbToolbar is given BTNS_CODE "BASIC;", the entity's DATA_STATUS_CODE and Trans, then processed, and its XWebBTNS goes into objWebBTNS. Next comes a ZZBTNS named objZZBTNS with BTNS_CODE "UID02173A_FUNS;Basic_VFS" and BTN_CLASS_CODE "FUNS". Last is a ZZBTNS named objZZBTNS1 with BTNS_CODE "ADVANCE;UID02173A", BTN_CLASS_CODE "PRINT" and VIEW_STAGEU_CODE set from ZZVIEW_STAGEU_CODE. Each of the three gets the entity's DATA_STATUS_CODE and calls Process. The window then adds the basic toolbar, the FUNS one and the PRINT one, in that order.

There is no functional problem here, only a readability one. "objZZBTNS" and "objZZBTNS1" don't say which toolbar each is. The comment above objdbToolbar says "Both toolbars follow the data status", which is wrong now that three toolbars are set up and all of them take DATA_STATUS_CODE from _UID02173AEntity. It probably dates from when fewer toolbars were built here.

I'm going to rename the two locals after their button class, objZZBTNS_FUNS and objZZBTNS_PRINT, and change the comment to say that all the toolbars follow the entity's data status. I considered moving the repeated ZZBTNS setup into a helper. The two blocks differ, though: only the PRINT one sets VIEW_STAGEU_CODE. The change I want is meant to be purely cosmetic, so a helper would add an optional parameter and more risk for very little gain. Renaming gives most of the clarity and keeps every property assignment where it is, in the same order.

The property values, the Process calls and the AddToolBar order all stay exactly as they are. Both variables are declared inside this method, so I only need to catch every use within it, including the two AddToolBar calls. If I miss one, the compiler will tell me. No other code files need to change. There is nothing new to test as such; the point is to confirm the window renders as before. That means all three toolbars, in basic, FUNS, PRINT order, each reflecting the loaded entity's DATA_STATUS_CODE, and the PRINT toolbar still honouring ZZVIEW_STAGEU_CODE.